Saving a new alarm rule with per-type rules I've already built (dynamic detection, video loss, video shading, outside alarm) leaves those rows pointing at whatever AlarmRuleID they had, usually not the new rule. The rule then loses its per-type settings on reload unless every caller remembers to patch the IDs first. Separately, updating a video program where some days have no schedule template crashes, even though adding the same program works and stores those days as empty. Both saves should just work: per-type rules belong to the rule they were saved with, and blank days update cleanly.

In AddAlarmRule the parent row is inserted first and its ID is read back into alarmRule.ID. Then each of the four per-type rules that is null is created, given AlarmRuleID = alarmRule.ID and its AlarmType. A per-type rule the caller supplied is left alone, so its AlarmRuleID is whatever the caller set, often 0 or a stale value from another rule. AddAlarmTypeAlarmRule then inserts all four. The link between parent and child depends entirely on the caller, and a forgotten assignment stores orphaned rows.

The fix is to set AlarmRuleID on all four per-type rules to alarmRule.ID after the null checks and before the four inserts. I could instead assign only inside an else branch for the supplied rules, but assigning to all four afterwards is simpler and harmless for the ones just created, which already carry the same value. The existing note that inserting an already-stored per-type rule adds a new row and overwrites its ID is a separate matter I'm not addressing here. The same AddAlarmRule logic probably lives in a sibling helper for another store; it needs the same four assignments and its comment, which tells callers to set the ID themselves, has to be reworded.

UpdateVideoProgram formats its UPDATE with ScheduleTemplateOfMonday.ID through ScheduleTemplateOfSunday.ID directly, and its doc comment even says none may be null, unlike AddVideoProgram, which stores -1 for a missing day. So a program created with an empty day can be inserted but never updated without a NullReferenceException. I'll map each null template to -1, matching AddVideoProgram, so both write paths share one encoding and whatever reads these columns probably already understands -1. Throwing a clearer error was the alternative, but it would keep the mismatch with AddVideoProgram and still block a valid edit. The doc comment should now say a day with no template is stored as -1 and the row is matched by videoProgram.ID.

Tests should cover adding an alarm rule whose four per-type rules are pre-built with a wrong or zero AlarmRuleID and check that the stored rows reference the new ID; that a mix of supplied and null per-type rules all end up linked; and that updating a video program with some null days stores -1 for exactly those days while keeping the others' template IDs, and that it doesn't throw when all seven are null.